The version-formatting branch in the Importer, which builds the displayed version string from the executing assembly's version, uses unclear local names such as strVersion2 and num1 through num4. Anyone reading it has to work out which part is which. The names should say what each value is: the assembly version text and its major, minor, build and revision parts. The output must stay exactly the same.

In the else branch, the code reads Assembly.GetExecutingAssembly().GetName().Version.ToString() into strVersion2. It then splits it on dots into objArrList, with the loop ending at a leading dot because IndexOf would return 0. It parses the first four entries as UInt16 into num1 through num4 and formats strVersion as "{0}.{1}.{2:D2}.{3:D5}". The problem is only readability. strVersion2 sits next to strVersion and looks like a second copy of it, and the numbered locals hide that the D2 and D5 padding applies to build and revision. I'll rename them to assemblyVersion and major, minor, build and revision, matching System.Version's component names.

I'm deliberately not reworking the logic, for example by using the Version object's properties directly or replacing the manual split. That would change behaviour in edge cases such as parse failures, which the surrounding empty catch currently swallows. The goal here is names only. The locals are scoped to this block, so nothing else should need updating, though I'll probably grep the file to confirm nothing else uses strVersion2. A test, if one exists, should check that the formatted strVersion is unchanged for a typical four-part version, including the zero padding of the third and fourth parts.